In the language-fallback helper `getLanguage(DataRow, string)`, the value it returns sits in a local called `temp`, which tells a reader nothing. Other forms in AccountManager are also getting vague locals renamed. This one should get a name that says it is the returned localized text. Behaviour must stay exactly the same: the same priority order for each country, and an empty string when no column has a value.

Right now `getLanguage` reads the KOR, ENG and VIET variants of a column prefix from the row. It uses each one only if the table has that column, and otherwise treats it as empty. Then, in the switch on `country`, it assigns the non-empty variants in ascending priority, so the last non-empty one wins. For KOR the current country's language comes first, then ENG, then VIET. For ENG it is ENG, then KOR, then VIET. For VIET it is VIET, then ENG, then KOR. The local holding this is `temp`, which hides that it is the method's result. I am renaming it to `result` in the declaration, in every assignment inside the three cases, and in the return. This fits the `caption` and `title` renames in the other forms.

I am deliberately not restructuring the cascade into early returns or a lookup table. The aim is readability with no behaviour change, and the overwrite order is exactly what defines the priority, so touching it risks a subtle reordering. Some edge cases stay as they are: an unmatched `country` still returns an empty string, and missing columns still count as empty. A test should fix, for each country, which variant wins when several are filled, and it should confirm an empty result when none are.